The field-value type used across the grouped data-set code has an opaque name, zFgZ. That makes signatures like SetDataFields, AddRow and processCalculatedField hard to read and maintain. It should carry a descriptive name, used consistently everywhere, with no change in behaviour.

Today GroupingInfo holds its per-group field list as OZList<zFgZ> in x44Q, and SetDataFields takes the same type. The same unclear name shows up in DataSetInfo.DataFields, in zRgZ's value list, in the xs4Q and xt4Q properties of OZGroupedDataSet, and in the row-editing overrides of its subclasses. The type represents a single data field value carrying a field name, so I'm renaming it to DataValue. That reads better and adds no wrapper or alias layer that would only duplicate the type.

This is a pure rename, so every declaration, generic argument, cast and local has to follow at once, or the build breaks. That includes the `as OZList<...>` casts on xt4Q entries in the join code, since those break the build if they are missed. Other places that still use the old name need a look as well. Behaviour stays the same, so the existing tests should still compile and pass, with nothing new to pin down.